When the character that fires a projectile is destroyed or despawned while the projectile is still flying, the projectile can throw errors when it reaches a target, because it still tries to message its owner and read the owner's attributes. The hit should still resolve normally: the target takes damage and gets its hurt reaction. Owner-side notifications such as hit and damage callbacks should simply be skipped when there is no owner. Also, a single closest target should only count as hit when the hit was actually applied.

On impact, the projectile calls `_pOwner.SendMessage` for "OnHitTarget", "OnAtkDamage" and "OnAttackAdditionDmg". When `_bPC` is set, it also runs player-specific handling that depends on `_pFrameData.IP2`. Inside the hit routine, damage comes from `FightingFormula.ComputerDamage(_pOwner.GetComponent<CharacterAttribute>(), ...)`. Right next to it, `ComputerHurtPose` already uses a local `attr`. If the owner's GameObject is gone, every one of these `_pOwner` uses throws a Unity missing-reference error and aborts the hit partway through. That is the crash.

I'll guard each owner message with a Unity null check on `_pOwner`. That covers "OnHitTarget", "OnAtkDamage" and "OnAttackAdditionDmg", and I'll fold the same check into the `_bPC` branch, since that branch also touches the owner. For the damage calculation I'll pass the existing `attr` instead of fetching the component from `_pOwner` again. This keeps damage and hurt pose computed from the same attribute object. It probably also lets the hit land after the owner dies, but I still need to confirm where `attr` comes from and that it survives the owner's destruction. I prefer guarding each owner use over returning early when the owner is missing. An early return would throw away a legitimate hit on the target, which is exactly what the task says must still happen. `target.SendMessage("OnApplyDamage", ...)` stays unguarded on purpose.

For the single-closest-target path, I'll set `total_hit_targets = 1` only when `_ExecuteHit` reports that the hit went through. This relies on its return value, so I need to make sure it returns a meaningful result on every path. A test should destroy the owner mid-flight and check three things: no exception is raised, the target still receives "OnApplyDamage", and no owner callbacks fire. A second test with a live owner should confirm the callbacks and the `_bPC` handling are unchanged.